The Sakura journey activity (id 123) is not among the activities the game world offers on its own. The Sakura tests have to add it to the world themselves before the tester logs in, so they never check that the activity is really there. The world should carry the activity by default, and the tests should run against that world as it is. A lost Sakura challenge also has no coverage. Losing should give nothing, keep no heroes locked, and leave the challenge open to try again.

The Play helper in the Sakura tests passes a before hook to TestGame.Play. The hook builds an ActiveInfo (id 123, active_type 23, active_order 3, HldPatternTextBtn, "Sakura journey") that runs from a day ago to seven days ahead. It adds this to w.Actives. The world should list the activity without that. The events list check elsewhere now expects 123, 124 and 125 after 119, which suggests the world's own activity setup now includes them. Keeping the hook would add 123 twice, or it would hide a case where the world's entry is wrong. So I drop the before hook and keep only the seed: the fixed Random(7) dice plus the test's own seed. The timing the hook gave (already started, still running) now has to come from the world's own data. I still need to check where the world builds its actives, so that 123 is open whenever the tests run.

With the world supplying the activity, I also want to pin down what happens on a loss, which none of the Sakura tests check. The tester gets 1_10_1 at three stars so that node A is open. All heroes are set to lv 1 so the fixed-seed fight is lost. Then the test opens node A, picks 50401 in the formation, hides the formation and fights.

The test should assert that SceneBattle becomes active, and that after "wait 60" the Main scene is back. Under the world lock it checks that there is no 1_11_1 record, that gold is unchanged, and that SakuraHeroes is empty, so no hero stays locked after a loss. Last, clicking node A again must still show the window titled 交流赛A, which means the challenge stays open. The wait length is a guess at when the battle ends, so it may need adjusting if the battle runs longer.